Assigning a ledger, chart of accounts or department through the navigation properties of GL_LedgerDetails and GL_Master leaves the matching foreign key field (IdLedger, IdChartOfAccounts, IdDepartment) at its old value. These setters also never announce the change before it happens, so a change tracker or bound UI sees a changed reference whose key disagrees with it. Setting one of these references should keep the key in step, including clearing it when the reference is set to Nothing. It should raise the usual changing and changed notifications so the entities behave like other tracked entities.

Today each of the three association setters, GL_LedgerDetails.GL_Ledger, GL_Master.GL_ChartOfAccounts and GL_Master.Main_Departments, compares the previous entity to the new one with Is. If they differ, it clears the reference and removes this row from the old parent's collection, sets the new reference, and adds the row to the new parent's collection. It then raises SendPropertyChanged with the association's name. SendPropertyChanging is never called, and _IdLedger, _IdChartOfAccounts and _IdDepartment are never touched. After a reassignment, the scalar key still names the old parent, or a stale id after the reference is set to Nothing. Anything that reads or persists the key sees data that disagrees with the object graph.

The fix belongs in these setters. I will raise SendPropertyChanging before anything is mutated, so a listener can still read the old state. After linking, I will write the key from value.Id, or an empty Nullable(Of Long) when value is Nothing. I will write the backing field, not go through the IdLedger, IdChartOfAccounts or IdDepartment property. Going through the property would raise a second changing and changed pair. Those setters also probably guard against changing the raw key once the reference is loaded or assigned, as the FK setters elsewhere do now by throwing, though I still need to look at the GL ones. Because both the association and its key change together, I will raise SendPropertyChanged with an empty name, which tells listeners that all properties may have changed. Naming only the association would leave bindings on the key stale.

For the guard I will use Object.Equals(previousValue, value), together with a test of HasLoadedOrAssignedValue being False. For entity classes that don't override Equals, Object.Equals behaves the same as the old Is comparison, which is probably the case here. The second condition lets the first assignment through even when the value is Nothing or equals what is there, so the reference is marked as assigned from then on.

The detach order matters for re-entrancy. Entity is set to Nothing before previousValue's collection Remove runs. If that removal calls back into this setter with Nothing, the reference is already Nothing and has been assigned, so the guard ends the call with no duplicate events. A second edge case is a parent that has not been inserted yet. Its Id is still 0, so the key becomes 0 until the parent is saved and the key is refreshed. I will note this in a comment rather than try to defer the write.

GL_Master has two associations, and both get the same treatment so the row moves cleanly between chart-of-accounts and department collections. Alongside this, the scalar setters in other entity classes are probably gaining SendPropertyChanging calls, and the FK properties there are probably gaining the already-assigned guard. I should check that the GL key properties follow the same rule, so the two ways of setting a parent can't disagree.

A test should pin down the following. Assigning a ledger to a detail sets IdLedger to that ledger's Id and adds the detail to the ledger's GL_LedgerDetails. Reassigning to a second ledger removes the detail from the first ledger's collection, adds it to the second's, and updates the key. Setting Nothing clears the key to an empty nullable. PropertyChanging fires before the field changes, and PropertyChanged arrives with an empty property name. Assigning the same instance again raises nothing. The very first assignment of Nothing still raises the notifications. The same cases should hold for both GL_Master associations.